The test helpers that play a part's caller, the GUI-side client and the Manager-side module client, each carry their own copy of the same catalog-client plumbing. That plumbing is the call log, request ids, send-and-wait, lookups of the last or all recorded calls, the current catalog, status lookups, and the eight catalog callbacks. The copies have already drifted: one locks the log and waits with a timeout, the other does neither. I want one shared, consistent recording behaviour for both clients, so a fix or new callback lands once and tests behave the same whichever side they act as.

Right now GuiClient implements both IFunctionExecutionClient and IOneClickPrintCatalogClient directly. It keeps a Calls list of name/argument tuples, a private lastRequest counter, and a Send that bumps the id, fires the request and asserts CoDIAThread.WaitIdle(60000). It has Last and All that lock Calls, with All copying into a list, plus CurrentCatalog, a private Record, and one-line implementations of every catalog callback. ModuleClient has nearly the same block. Its Send calls WaitIdle() with no argument, and its Last and All read Calls without the lock. Its All also returns a lazy Where/Select over the live list, so a notification arriving on the CoDIA thread while a test enumerates can break the enumeration.

The cause is plain duplication. Nothing forces the two copies to agree, and they already don't. I'll pull the shared part into an abstract base, RecordingClient, that implements IOneClickPrintCatalogClient. It will own Calls, lastRequest, Send, Last, All, CurrentCatalog, StatusOf by PrintItemIdentifier, Record and the eight catalog callbacks. Both clients then derive from it and keep only what is their own. I'm choosing a base class over a helper object the clients delegate to. With a helper, each client would still need eight forwarding callbacks to satisfy the interface, and those are exactly the lines I want written once. A base class lets its public methods implement the interface for the subclass directly.

For the shared version I'll take GuiClient's stricter flavour. That means Last and All lock Calls, All materialises with ToList, and Send waits with the explicit 60000 timeout. This quietly changes ModuleClient. Its lookups become locked snapshots, which only removes a race. Its Send now passes 60000 where it used to rely on WaitIdle's default, which I still need to check. If the default is longer, a slow module test could start timing out. Record becomes protected, because GuiClient still records its function-execution callbacks: InvokeFunctionResponse, FunctionFinishedNotification, CancelResponse and its ProgressNotification for FunctionInstanceHandle.

That last method shares its name with the catalog ProgressNotification, which will now live in the base. The two overloads differ in parameter types, so the interface mapping for each interface still resolves. Direct calls from C# to gui.ProgressNotification would favour the derived overload when applicable. Tests probably don't call callbacks directly, but I'll keep that in mind. The recorded names stay distinct, "FunctionProgressNotification" versus "ProgressNotification", so lookups don't collide.

GuiClient's StatusOf(OneClickPrintItem) currently filters StatusChangedNotification itself. It becomes a thin call to the base StatusOf with item.PrintItemId, so the status logic exists once. Root, Find, the configuration lookups and Connect keep using Last, All, Send and CurrentCatalog unchanged, since the names and signatures carry over. In ModuleClient, OpenCatalog stays as it is and simply uses the inherited Send and Last. Some using directives in both files may become unneeded afterwards. That's harmless, but worth a tidy.

To check it, the existing GUI and module tests are the real pin. They should still connect and open a catalog, read the "OpenCatalogResponse" handle, and see catalog and status notifications through CurrentCatalog and StatusOf. A focused test could open a catalog through each client type, trigger a status change, and assert that StatusOf returns the notified status. That test should also assert that consecutive Send calls hand out increasing ids per client instance, since lastRequest is now an instance field of the base.